The ATV international code catalog DataSet builds fifteen tables every time it is created: the six K1–K6 code tables, the code system, materials, diameters, numeric additions, profile types, inspection types, inspection directions, condition classes, and the control-code table. Only the control-code table (T_Steuerkürzel) is needed. The others add construction cost, public surface and maintenance burden for data nobody reads. The DataSet should carry just the control-code table and its accessor. The designer-maintained half of the class must still compile unchanged.

Today the DS_ATV_INT constructor sets DataSetName and then creates and adds fifteen typed tables, each kept in a private field and exposed through a read-only property. Each table has three nested types: a DataTable class built on DSTabelle with its column names and types passed to the base, a DataRow subclass, and a RowChangeEvent class derived from DSZeilenEreignis over that row type. Most rows are empty shells. T_KürzelsystemRow is one exception, with an IsS_PosUhrMöglichNull helper. All of this is allocated for every instance, even though only T_Steuerkürzel is wanted.

The obvious move is to delete every type tied to the unwanted tables. The catch is the other partial half of DS_ATV_INT. Its delegates refer to the T_…RowChangeEvent types by name, so deleting those classes outright would break the build there. I don't want to edit the designer-maintained file, because it is the part most likely to be regenerated. That leaves two options. One is to keep the event classes as they are, which means keeping every row class too, because DSZeilenEreignis is generic over the row type. That drags most of the dead code back in. The other is to keep only the names and reduce each event class to an empty class deriving from EventArgs. The delegates just need a type to name, so the second option is enough. I'll add a short comment saying why these empty classes exist, so nobody removes them later as unused.

So the class ends up with one field, one Tables.Add call and one property, all for T_Steuerkürzel. Its DataTable and Row classes stay as they are. After them come the fourteen empty event-argument classes, one for each removed table. The System using stays because EventArgs needs it. System.Collections and System.ComponentModel don't appear to be used by anything that remains, so they can go. I'll let the compiler confirm that. The header comment should also say that only the T_Steuerkürzel table is left.

Other code still needs a look. Any caller that reads the removed properties, such as T_K1, T_Material or T_Zustandsklassifizierung, will fail to compile. So will anything that uses the removed row types or IsS_PosUhrMöglichNull, and each such place needs a decision. The designer half may also mention the table or row types, not just the event types, for example in handler signatures or casts. If it does, the empty event classes alone won't be enough, and I'll find out at build time. Anything that looks tables up by string name, such as Tables["T_K4"], would compile but fail at runtime, so a text search for the old table names is worthwhile. Code that loads XML or a schema into this DataSet may also behave differently now that the other tables are missing. Whether that matters depends on how the DataSet is filled, which I need to check.

There is also a behaviour change for anyone who subscribed with those delegates. The event arguments no longer carry a Row or an Action. No table raises them anymore either, so any such handler would already be dead. Still, I want to confirm that no handler reads members that no longer exist.

A test should pin down the new shape. A fresh DS_ATV_INT should have DataSetName "DS_ATV_INT" and exactly one table. The T_Steuerkürzel property should return a non-null table that is the same instance as the single entry in Tables. Adding a row through that table should still produce a T_SteuerkürzelRow. Finally, the whole project, including the designer part, has to build, since that is what the empty event classes are there to guarantee.